When a Vault login fails, the client instance that was created stays cached. The next access then skips setup and hands back an unconnected client without reporting any error. After a failed login, the next access should retry the full connect and login.

Right now the accessor builds the client and assigns it to _clientInstance before the login attempt. If Login throws, the catch turns the exception into a VaultLoginFailedException when the message contains "FailNotValidLogin", or into some other exception otherwise. If Login returns but ConnectionStateType is not Connected, we throw VaultLoginFailedException with "Invalid username/password combination". Either way the field still holds the half-built instance. The comment even admits that a later access sees the non-null field, skips setup and returns that dead client.

The smallest fix is to set _clientInstance to null on both failure paths: at the top of the catch block, before any rethrow, and just before the throw after the state check. I could instead build the client in a local and only assign it to the field once it is connected. But the existing code already uses the field throughout the login sequence, so clearing it keeps the change small. The comment also needs rewriting to describe the new behaviour. A test should make login fail once, then access the client again and check that setup and login run a second time instead of returning the old instance.